The media gateway needs to apply channel changes from a unit's control message: the added, updated or deleted channels of its channel list, each ready to use. Today the action enum knows only add/delete-style values, and nothing gives the gateway those channels with the parent device ID and their OID attached. Each caller would have to rebuild that itself.

The control class holds a ChannelList of ChannelInfo entries. Each entry has an Action, an Oid and a Channel. The ACTION enum ends at DELETE, so there is no value for an update, and the gateway's code calls the removal case REMOVE. I want an UPDATE value and a REMOVE alias equal to DELETE, so both names compare the same when filtering. Then I can add GetChannels(action). It filters ChannelList by action and looks up the parent unit by this object's Uuid in the MediaServer Units registry. For each matching channel it copies that parent's m_strDeviceID and stores the Oid under TEMP_PARAM_KEY.OID in m_lstTempParam.

The registry lookup by OID and device ID probably depends on exactly those two fields. I return null, not an empty list, when ChannelList is null or the parent is unknown, so callers can tell "nothing to do" from "cannot resolve". These channels are the same objects as in ChannelList, so they are modified in place. Tests should cover filtering by each action, the null cases, and that the OID and device ID are set.